The buffer type used for reading and writing SSH and TLS wire data is named `fqejj`, which tells a reader nothing about its purpose. Give it a descriptive name everywhere it is used. Behavior must stay the same; only clarity and maintainability should improve.

The buffer class named `fqejj` is used everywhere wire data is built or parsed. It is passed as a writer to `WriteParts` and `WriteBuffer`, to the packet `rjvay`, `ofrex` and `Dump` overrides, and to the extension `mocls` methods. It is passed as a reader to the Kex packet constructors. Some code creates it directly with `new fqejj(extensionData)`, and elsewhere it comes from `iakhx.fyfhv.kdzgu()`, sometimes inside a `using`. The name `fqejj` hides all of this, so I am renaming the type to `SshBuffer`, which describes it as the shared buffer for SSH and related wire formats.

A type alias or a wrapper would leave two names in use, so a plain rename is cleaner. Every declaration has to change: extension method receivers, abstract and override signatures (these must match, or compilation fails), fields such as `recordHeader`, the interface method `ubsfi`, and local variables. No logic changes, so the existing serialization tests should still pass byte for byte. A successful build is the main check that no use of the old name remains.